Across the CORBA implementation, several methods allocate a throwaway object or declare a temporary only to overwrite it or return it on the next line. For example, the reply path builds a fresh Buffer and immediately replaces it with the received one. Tidy these spots so each value is produced once, with no change in behaviour.

In the reply-reading method, a new Buffer is built from BigEndianess and then immediately overwritten by the result of m_oORB.CltConMng.recv. That allocation does nothing. I'll initialize the local straight from recv. The constructed Buffer is never read, so dropping it should not change any state. The one thing to confirm is that the Buffer constructor has no side effects worth keeping, which seems unlikely. In the SYSTEM_EXCEPTION branch, the result of SystemExceptionHelper.read goes into a local that is only thrown, so I'll throw the expression directly.

The same pattern shows up elsewhere: returning new DiiRequestImpl directly, inlining Encoding.Latin1, declaring ObjRefHdl with its initializer, and reading InternetIOPBody inline in the GIOP version getters. None of these should change behaviour. Existing tests around reply handling, system-exception propagation and LOCATION_FORWARD should pass unchanged, and they are what should pin this down.